Building the settings panel changes the music volume on its own. Placing the BGM slider at its starting position pushes that value to the sound manager, while the FX slider does not. Only a player moving a slider should change either volume.

In SettingsPanel.Build the BGM slider gets its onValueChanged listener right after it is created. The FX slider is created next, and only then does `bgm.value = fx.value = 1f` run. If setting `value` fires onValueChanged when the value changes, which is probably what happens here from a default below 1, the BGM listener is already attached. Building the panel then calls SoundManager.instance.SetBGMVolume(1f) as a side effect. It also relies on SoundManager.instance existing at that moment. The FX listener is attached after the assignment, so FX escapes this. The two sliders behave differently for no good reason.

My fix is to attach the BGM listener after the initial assignment, next to the FX one. Both sliders then start at 1 silently and react only to later changes. Reordering keeps the shared assignment line and matches the FX pattern already there. A test should build the panel and check that neither SetBGMVolume nor SetFXVolume is called. It should then set each slider's value and check that the matching setter receives it.